Some methods and locals in the editor's adapter code have unclear or unprofessional names, such as a text-vocal insertion method whose name ends in a stray 改 character. These should get descriptive names so callers and readers can tell what the code does, with behaviour unchanged.

This dialog's submit command checks `this.Text.IsPronounceable()`. When it passes, it calls `CurrentScene.AddTextVocal改` with the text, the selected cast, the start time (defaulting to `TimeSpan.Zero`), `this.entryGroup` and the auto-alignment flag. The trailing 改 says nothing about what the method does. The scene defines two overloads, one taking a `TextVocalCircuit` base unit and one taking a `UnitGroupCircuit` entry group, and they insert text vocals at a given time. I am renaming both overloads to `AddTextVocalsAt`, which describes that.

This is a pure rename, so the argument list stays exactly as it is. Overload resolution must still pick the `UnitGroupCircuit` version here, since `entryGroup` is that type. The other dialog, which passes `baseUnit`, has to change too, along with its comment that mentions the old name. I should also search the project for any other callers. There is no new behaviour to test; a build confirms every reference was updated.